When a user picks Kriging as the interpolation method in the interpolator settings grid and the settings are then applied, the interpolator should actually switch to kriging instead of keeping its earlier method, such as inverse distance. Nothing checks this path from the GUI today, so a break in it would go unnoticed. We want an automated test that holds this behaviour in place.

The existing tests in this class drive the interpolator and its controller directly. None of them goes through the settings control, yet that is the route users take to change the method. I plan a test that builds a VisualInterpolator set to InverseDistance with normal settings, next to an InterpolatorSettingsControl. It finds the control's PropertyGrid by the name "propertyGrid", picks Kriging as a user would, calls UpdateSettings, and asserts that the interpolator's InterpolationMethod is now InterpolatorType.kriging. How the control finds that interpolator without explicit wiring is probably shared state, and I still need to check that so the test isn't passing by luck.

Simulating the edit is the awkward part. Calling SetValue on the property descriptor changes the value but does not raise the grid's PropertyValueChanged. So after setting it I invoke the non-public OnPropertyValueChanged by reflection, passing the old value, so the control's handler runs just as it does for a real edit. The "Interpolation method" row may sit inside a category, so I climb from SelectedGridItem to the root and search the children recursively by label. That helper returns null if the label isn't found, which would make the test fail fast. I pass the string "Kriging", which assumes the property takes the display string; I should confirm that against the settings object. Both objects go in using blocks so the form resources are freed.